The filetransfer agent code is full of redundant double casts: it casts a value to object and then straight to the target type. This appears in the Hash enum's valueOf, in the event-dispatch loop that hands events to listeners, and in the bridge methods addEventListener, removeEventListener and setProxy. The same clutter runs through the RPC server, client, HTTP, Jetty and filetransfer service code. It makes the source harder to read and review, and it hides which conversions actually matter. The casts should read as plain, direct casts, and behaviour must stay exactly the same.

Today every downcast in this agent file goes through an intermediate object cast. Hash.valueOf turns the result of Enum.valueOf into Hash that way. The dispatch loop walks the listener iterator and casts each element to FiletransferAgentEventListener. It then tests evb against FiletransferStartedEvent, FiletransferProgressEvent, FiletransferCompletedEvent and FiletransferFailedEvent, and casts it to each matching type before calling onStart, onProgress, onCompletion or onFailure. The synthetic bridge methods take an RpcEventListener or an object and cast it to FiletransferAgentEventListener or RpcFiletransfer before forwarding to the typed overloads.

The object hop adds nothing. Each source value is a reference type, either an interface, java.lang.Object, java.lang.Enum or a base event type, and each target is another reference type. A direct C# cast produces the same checked reference conversion and throws InvalidCastException under the same conditions. The only case where going through object changes meaning is when a user-defined conversion operator exists between the two types. These Java-side types probably define none, but that is worth confirming before I drop the hop.

I'm keeping explicit casts and not reaching for pattern matching, such as rewriting the dispatch as "evb is FiletransferStartedEvent started". That would be a bigger structural change, and it would tangle the readability cleanup with changes to control flow. In the dispatch loop the is-checks stay as they are, so the casts only run on values already known to match. The cascade is also not else-chained: an event matching several types would still reach several callbacks, just as it does now. The bridge methods keep throwing on a wrongly typed argument. That is the current contract and I'm not changing it.

The same cleanup belongs in the sibling files. Reference comparisons such as callerId == null and the protocol checks against URL.Protocol.https and ehttps need care. If any of those types overloads ==, removing the object cast would switch from reference equality to the overload, so I should check this before touching them. For tests, dispatching one event of each kind should pin down that exactly the matching callback fires. Hash.valueOf should return the right constant for a valid name. The bridge methods should forward correctly and still throw on an argument of the wrong type.